The two `returnScaled` helpers in the game's drawing code build a throwaway `Rectangle`, then overwrite it, then return it. Each should return the computed rectangle directly. The helpers are easier to read this way, and their results must stay the same for every caller.

Both `returnScaled` overloads declare `temp` as a default `Rectangle` and immediately assign a second `Rectangle` to it. The first value is never read. The overload taking a `Vector2` offsets by `safeZone` and multiplies the position by `scale`. The overload taking raw X and Y only casts the coordinates to int. Both scale the texture's width and height by `scale`. The extra local and the dead initial value are just noise. Because `Rectangle` is a value type, dropping them saves little at runtime, so this is about clarity.

I will have each method return the constructed rectangle directly and keep the argument expressions exactly as they are. That keeps the casts and where the truncation happens unchanged. I won't merge the two overloads or change the float overload to also apply `safeZone`, because that would change behaviour for callers. No callers need to change. A simple test would compare the output of each overload with the expected rectangle for a known texture size, `scale` and `safeZone`.